Three things on the graph go wrong together. Clicking a point on a cumulative-production X axis returns a date from the wrong source: projection wins when history should, and the reverse. Positions converted to percentages of the plot area land in the wrong place when X units are scaled by thousands. On linear Y axes with a nonzero minimum, points are placed vertically off. Dates and positions should match what the user sees.

The first fault is in the date lookup from a cumulative X position. The call to CaseEco.Instance.GetDateAtCum picks its Precedence argument from CurrentCaseCl.Instance.ProjectionHasPrecedence, but the choice is inverted. When projection has precedence it passes Precedence.History, and otherwise Precedence.Projection. The fix is to swap the two arms so the flag means what it says.

The other two faults are in converting data values to plot percentages. In the cumulative X branch, totalX is the rounded axis max (RoundChartXAxisMax of RCXMax divided by 1000^GraphXUnits), multiplied back by 1000^GraphXUnits, minus RCXMin. The code then divides X by totalX and divides again by the unit factor, which shrinks positions whenever GraphXUnits is nonzero. I'm changing that second division to a multiplication. I haven't confirmed what units X is in at that point, so I should check what the callers pass before trusting the result. The linear Y branch computes (1 − Y/(MaxY−MinY)), which ignores MinY. I'll subtract MinY first, matching the log branch, which already divides by MinY inside the log.

Tests should pin down that MinY maps to 100 and MaxY to 0 on a linear axis with a nonzero minimum, and that each precedence setting returns the matching date source. Axis endpoints should also map correctly for GraphXUnits of 0 and above.